Players have no keyboard shortcuts for relocating a building they have already placed, or for stepping between buildings while choosing where one goes. Moving a building should be reachable from the keyboard the same way rotation already is with R. It should also sit alongside the existing input bindings so it can be rebound like the others.

The input-actions class exposes one property per action, each created in the constructor through AddAction with a name and an optional default keyboard binding. Examples are BuildingRotation on "<Keyboard>/r", RemovalButton on "<Keyboard>/delete", and OrdersPopup on "<Keyboard>/o". Building moving is being added elsewhere: a mover charges the moving cost, turns on BuildingMovingMode and awaits building.Move(). It needs an input that triggers the move and inputs that cycle to the next and previous building. So I am adding three properties, MoveBuilding, MoveToNextBuilding and MoveToPrevBuilding, and registering them next to BuildingRotation with nameof, as the existing actions are registered. That keeps the saved or rebinding names in step with the property names.

For defaults I am choosing M for move, E for next and Q for previous. These keys still need checking against any other bound actions and camera movement bindings, so they do not clash. The code that reads these actions, probably in the picking or panel code, is a separate change. A test should check that the actions exist under their names with these default paths.